The incoming-flow tests only check that a document sent by this program is stored on the receiving side. They never check the receipt notice that goes back to the sender, so nobody knows whether it reaches the sender's exchange with a valid signature.

The invoice test also cheats. The invoice type this program actually sends, a seller invoice, is cancelled by the receiving invoice action. The test gets around this by sending a commercial invoice through a hand-picked outer-invoice creator.

Finally, the letter screen's "AddAttachments" command only works when it is handed a folder path. Run with no parameter, as a button would run it, it never lets the user choose a folder.

The wanted outcome:
- Letters, seller invoices and Torg documents, sent as the program really sends them, are accepted by the receiving side.
- Each one's signed receipt notice is stored in the sender's own exchange.
- Adding attachments without a folder lets the user pick one, and adds nothing if the user cancels.

Today `Sent` builds the exchange through the factory's creator, or through one passed in, then signs and packages it. The test runs the incoming flow against `_connection` and throws away whatever the flow returns. The flow's replies, which carry the receipt notices, are never delivered anywhere. The sending side's database also knows nothing about the exchange it sent. That means a notice arriving on `_sender` would have no exchange to attach to. I want to close that loop in the tests.

To do that, I keep every exchange `Sent` creates in a `_sent` list. I then set up `DocumentExchangeRepository.Query` on the shared `_dal` to return the sent exchanges whose associated connection identifier and exchange guid match the query parameters. This stands in for the sender's database.

Because the receiving flow uses the same `_dal`, its own lookups could in principle hit this setup. The filter on connection identifiers and exchange guids should keep a lookup made for `_connection` from matching, but that is worth a look if something odd turns up.

`Context` gets an optional connection, so the same dispatcher context can be built for `_sender`. A `Notice` helper then does the delivery:
- It packs the reply's description, as the dispatcher would before sending.
- It runs the flow with the sender's context.
- It takes the last transaction of the expected type in the single sent exchange.
- It asserts the transaction holds one `NoteConfirm` document with one correct signature.

I use the last transaction of that type rather than a single one, in case the exchange already carries earlier transactions of the same type.

The invoice test is the real problem. The factory routes a `SellerInvoice` to the invoice exchange, but the receiving action's `CanExecute` only lists commercial invoices, UPD, non-formalized and VAT invoices, so anything else cancels the action. The test dodged that with a manually resolved `OuterCommercialInvoice` creator and `IsOutput`. I'd rather widen `CanExecute` than keep the workaround: seller invoices (via `IsSellerInvoice`) and the two bill types are what the program itself sends. With that, `Sent` loses its creator parameter and the invoice test uses `DocumentType.SellerInvoice`, still expecting the stored document in an `OuterCommercialInvoice` exchange.

For letters the notice goes into a `ReceiveConfirmationNotification` transaction. For invoices and Torg documents it goes into `Confirm`. The invoice and Torg runs should yield exactly one reply, so I take `.Single()`. The letter with attachments may yield more than one, so I take `.First()` and expect the notice there.

The screen's `AddAttachments(folder)` currently requires the path, so the test passed the folder straight into the command. I give `SendMessageViewModel` an `IDialogService`. When the folder is null, it calls `ExecuteSelectFolderDialog`, returns without adding anything unless the result is `DialogResult.OK`, and otherwise uses the chosen path. The letter test registers a dialog mock returning OK with the temp folder and executes the command with null. That exercises the path a button would take. The existing view-model unit test constructs the model directly, so it needs an extra `null` argument.

The tests should pin down:
- the stored receiving-side documents and their signatures, as before;
- the notice type and its valid signature inside the sender's own exchange, under the right transaction type for each document kind;
- that the seller invoice is no longer cancelled.

A case still worth a separate test is the cancelled dialog adding no attachments.